The scroll-to-target logic in ScrollRectScroller is hard to follow. Its locals have generic names like flag, vector, vector2, num, num2 and component, so a reader cannot tell what each value means. Examples are which offset is compared against which threshold and what the normalized delta is in the scroll-position calculation. Please give these locals names that say what they hold in the vertical and horizontal main methods and in the target-scrolling code. Runtime behaviour must stay exactly the same. This is purely a readability cleanup, so that later fixes to the scrolling thresholds are less error-prone.

MainMethodVertical and MainMethodHorizontal share one shape. Each converts the target's widget world point into scrollTransform space. It takes the offset from that point to rectScrollingTarget and compares one axis against target.sizeDelta divided by tresholdParameter. If the offset passes the threshold, it turns off the scroll rect's axis and calls ScrollToTarget with the offset. A boolean then keeps the second check from running. That second check does the same thing with rectScrollingTargetDown and the opposite comparison. The hard part is reading it: "vector", "vector2", "num" and "num2" hide the one fact that matters, which is that each vector is an offset to a specific anchor and each float is a threshold.

I'll rename them to say their roles. flag becomes scrolled, because it records whether the first branch already scrolled. vector becomes targetOffset and vector2 becomes targetDownOffset, which tie each to the rectScrollingTarget or rectScrollingTargetDown it is measured from. num and num2 become threshold and thresholdDown. In the scrolling routine, component is the content's RectTransform, so I'll call it contentRect. The vector built by dividing the difference by the scrollable extent (content size minus viewport size) is a normalized offset, so normalizedOffset fits. endValue is already clear and stays.

I could also merge threshold and thresholdDown, since both compute the same expression from target.sizeDelta and tresholdParameter. I could go further and fold the two main methods into one axis-parameterized helper. I'll hold off on both. The goal is a rename with zero behavioural risk. Merging the duplicated thresholds or restructuring the methods would mix refactoring into what should read as a pure naming pass, and the per-axis sign differences deserve their own careful look. The misspelled tresholdParameter is a serialized field name, probably set in scenes or prefabs, so renaming it could drop the saved values. It stays as is.

Edge cases are limited because the expressions do not change. The comparisons keep their exact direction and strictness. Vertical still scrolls up when targetOffset.y is below negative threshold and down when targetDownOffset.y is above thresholdDown. Horizontal keeps the mirrored signs. The scrollRect.vertical and scrollRect.horizontal assignments, the ScrollToTarget calls, and the clamping of endValue when movementType is not Unrestricted are all untouched. If content is the same size as the viewport, the division still produces whatever it did before; a rename doesn't change that.

Every renamed symbol is a method-local variable, so nothing outside these methods refers to them and no other file needs editing. I should still scan each method body for a stray use of an old name, so the build doesn't break on one I missed. That matters most in the scrolling routine, where component appeared in two places in one expression.

No new behaviour needs testing, but a regression check is useful. With a target placed above the viewport's upper anchor, just inside it, and below the lower anchor, vertical scrolling should trigger or not exactly as before, with the same normalized end position. The horizontal case with mirrored placements should behave the same way. The same applies to the clamped end value when the scroll rect is restricted.